The line-style entity classes are cluttered with dead code. Parameters get nulled at the end of methods, MemoryStream buffers are created and never used, and temporary name/value arrays duplicate what is already stored in the property matrix. Remove this noise across the classes without changing any observable behaviour or stream format.

In this file, the method that copies Values into Properties[1, l] sets Values to null at the end. That only reassigns the local parameter, so the caller sees nothing. The CUSTOMPROPERTIES branch builds a MemoryStream, calls GetBuffer into a local byte array, and then breaks without using either. The custom-property reader allocates Names and Values string arrays of size Count, fills them, and copies each entry into Value[0, i] and Value[1, i]. Those arrays are never read afterwards. I'm removing all of it. Reading straight into the matrix keeps the same order, a name string and then a value string per entry, and the Count < 0 early return and the loop bound stay as they are.

The same patterns appear in StrokeInfo, Stroke, and the collection loaders, where SK and LS are set to null after Add and there is a temporary meta class name, so I'm cleaning those up too. In Stroke, the MemoryStream assigned to tmpStream stays and only the unused ToArray copy goes. A round-trip test should pin down that custom properties written and reloaded give identical name/value pairs.